In the place-building code, the result of the first Portal call is assigned to a local `portal` that is never read afterwards. That leaves dead code and most likely a compiler warning. The entrance portal should still be created exactly as it is today, with no stray variable left behind.

Right now the place builder calls Portal(place, "Portal", new Vector3(0f, 0f, -5f), …) and stores the returned Portal in a local named `portal`. The loader argument is null when placeId is 0, and otherwise a PortalLoader that points back to ABBAYE place 0, portal 1. In the context I have, nothing after that call reads the variable. The next statement is the placeId == 0 branch, and it calls Portal for "Door" without keeping the result. So the assignment is dead. It probably produces an unused-variable warning and suggests the object matters when it does not.

The fix is to keep the call as a plain statement, the same way the "Door" call already is. That keeps the side effect of building the portal under `place`. Before I remove the local, I still need to check the rest of the method and make sure nothing further down uses `portal`. Behaviour should not change. A test should confirm that the "Portal" object still appears at (0, 0, -5) with a null loader for place 0 and the ABBAYE 0/1 loader for any other place.